A doc comment on the slot-direction option list says the string "pelrimex" run 83 then 82, where it means the string IDs. The garbled word makes the warning unclear, and it is a warning about keeping each key paired with its label.

The summary sits above the display list for LRBranch_DC_Bolts_bolt_VertSlot's choices. It explains that key 0 is listed before key 1 even though the string IDs run 83 then 82. It also says the key, not the list position or the string id, is what gets cast to SlotDirection. The word "pelrimex" stands where "IDs" belongs. The same stray token turns up in many comments across the solution, and in one place as an enum name, PelriMex, which becomes IDs. So this is one spot in a wider cleanup.

The fix is only the word in the comment. I leave the list order, the keys and the property getter and setter as they are, because the comment's point is that their pairing matters. The sentence also mentions "string id" in lower case, so I write "IDs" to match the other fixed comments. No behaviour changes, so there is nothing new for a test to check. A search for leftover "pelrimex" in any letter case is the useful check after the sweep.